The calibration line's drag tool responds to a press, but moving the mouse does nothing. The grabbed start, end or whole line never follows the pointer. Dragging should move that part and keep the point where it was grabbed under the mouse. The move should be undoable, and a plain click with no movement should leave no undo entry.

The tool already tracks a selection state: None, MovingStart, MovingEnd or MovingSegment. It also has a grab offset and an isActive flag. OnMouseDown reads that state, and the reset path clears isActive. There is no mouse-move handler, so dragging changes nothing. I will add OnMouseMove. It returns early when the state is None. Otherwise it applies mousePoint + offset through segment.MoveStart, segment.MoveEnd or segment.Position, depending on the state. It then sets target to a flag-eight event so the view redraws.

The undo side follows the pattern the sibling drag tools use. On the first move only, I set isActive and open a cancellable operation on the UndoManager, taking its name from resource string 92982. I open it here rather than on press, so a click with no movement opens nothing. target is cleared at the top so a stale event is never reported. A test should check each state, the skip for None, and that a click with no movement leaves no pending operation.